The trade sync code is hard to read because several locals have opaque or misleading names. Entries from the payment list and the other-fees list are called `fi` and `fj`. The sales-order total read from the first response is called `totalSettle`, which suggests a settlement figure. The results of saving each page are `t1` and `t2`. I want these locals renamed so each name says what it holds, making the save and paging logic easier to follow and review. Behaviour must not change: the same parameters, SQL, messages and return values as today.

The save routine loops over `t.tradeOrderPayList` and `t.otherPaymentFees`. For each entry it clears `parameters` and `sql`, builds typed parameters, and emits an INSERT into JY_TradeOrderPayInfo or JY_OtherPaymentFeesInfo. The current element is held in `fi` for payments and `fj` for fees. These letters carry no meaning, and a reader has to scroll back to see which list each one came from. `pay` and `fee` name what the elements are, and they match the table and list names. Every `ConvertToParameter` call keeps its value expression, parameter name, `SqlDbType` and length. Only the receiver changes, so the rows written stay identical.

In the paging routine, the total is read from `jrsp["result"]["data"]["totalResults"]` into `totalSettle`. It is then checked with `string.IsNullOrWhiteSpace` and parsed with `int.TryParse` into `total`. The error text already refers to the sales-order total (销售单总数), so "settle" misleads. `totalCount` describes the raw string before parsing and does not clash with the parsed `total`. Both failure messages, "总行数获取失败" and "解析销售单总数失败", stay as they are.

The save results are the other case. The first page's `_save` result is `t1`, and each later page's result is `t2` inside the loop. Both are handled the same way. On failure the message becomes "保存销售单出错-" plus the save message and the method returns. On success the save message plus "\r\n" is appended to `ar.msg`. I could rename them to something like `firstSave` and `pageSave`. But the two variables play the same role, so one name, `saveRsp`, fits better. One detail decides how to do this. C# does not let a local inside the loop reuse the name of a local in the enclosing scope, so I cannot redeclare `saveRsp` with `var` in the loop. I declare it once after the first page and assign to it inside the loop. The return type of `_save` is the same in both places, so the assignment compiles. Nothing reads the first page's result after the loop starts, so overwriting it loses nothing.

Before renaming, I still need to check that `pay`, `fee`, `totalCount` and `saveRsp` do not already name another local, parameter or lambda variable in the same methods. A clash would either fail to compile or, in a lambda, quietly capture the wrong thing. The comments beside these lines describe `TradePayId` and `TradeOtherPayId` as 1-based positions sent as TinyInt, the total taken from the first response, and the per-page log lines. They do not mention the old variable names, so they stay as they are. This is a rename only. The TinyInt numbering and the use of the first response's count are outside its scope and stay unchanged.

No other file is involved. The renamed identifiers are all method locals, so no callers or serialized contracts depend on them. The names of the trade model's properties are untouched.

A test should confirm that nothing observable moves. For a trade with several payments and several other fees, the INSERT parameters should carry the same values and sequential ids as before. For a multi-page fetch, `ar.msg` should still gather one save line per page. A failure on a later page should still return "保存销售单出错-" followed by that page's save message. An empty or non-numeric `totalResults` should still return the same two messages.